Processing an acknowledgement response crashes with a NullReferenceException when an acknowledgement detail has no "PARENT_CODE" data-info entry. The error and warning details should be handled without throwing. A detail whose parent code is missing should not abort processing of the rest of the response.

In both loops over the acknowledgement details, the parent code is read with FirstOrDefault(...)?.Value. That expression yields null when no dataInfo entry is named "PARENT_CODE". The result, text7 in the error loop and text10 in the warning loop, then has Equals called on it directly, so a missing entry throws before the message text is built. The simplest fix is to flip the comparison so the receiver is the known non-null value: DATA_INFO_PARENT_CODE_VALUE.Equals(text7) and "OK".Equals(text10). I'm assuming DATA_INFO_PARENT_CODE_VALUE is never null, which I should confirm where it is declared. I could instead use string.Equals with two arguments or add an explicit null check, but flipping the receiver keeps the same ordinal comparison with the least change.

With a null parent code, the negated check is now true. The detail is therefore reported, and string.Format prints an empty code alongside the DETAIL value, which may also be null. That seems better than hiding the entry. x.Name.Equals still throws if some entry has a null Name, and dataInfo itself could be null; I'm leaving both as they are. Tests should cover three cases: a detail with no PARENT_CODE in each loop, which should be reported and not throw; matching codes, which should still be skipped; and other codes, which should still be listed.